This manager reaches the scale-animation and narrow-screen helpers through a loose set of method names. Particle bursts call `StartPlaybackTween` in one place and `PlayScaleTween` in others. The narrow-screen code uses `IsScreenBelowThreshold`, `IsScreenNotNarrow` and `CalculateNewScaleFactor`. That makes it hard to tell which calls do the same thing, and every extra name is one more thing to keep alive. All call sites here should use the single names the helpers offer: `PlayAnimation`, `ScreenIsTooNarrow` and `CalculateNewScaleUtil`. On-screen behaviour should stay the same.

Right now the particle sections start the `AnimationScale` on `standardParticles` or `premiumParticles` just before calling `Play()`. Depending on the branch, that start goes through `StartPlaybackTween` or `PlayScaleTween`. Some of the canvas-group fades elsewhere in this class already use a `SetDirection` / `PlayAnimation` pair. `UpdateCurrencyPivotPosition` gates on `IsScreenBelowThreshold(1362f)` and a non-null `currencyPivot`. It then takes the clamped distance between 551 and `CalculateNewScaleFactor(739f, AspectRatioPreset.Tall)` and uses it as the factor on a 1620 vertical offset. The companion method gates on `IsScreenNotNarrow(1352f)`. The same pattern shows up in the sibling partials and in `ChoiceExtendedManager`.

The underlying issue is that several names appear to reach one behaviour. I would rather move every caller to `PlayAnimation`, `ScreenIsTooNarrow` and `CalculateNewScaleUtil` than keep forwarding shims. Shims would leave a reader guessing whether `PlayScaleTween` and `StartPlaybackTween` really differ. The other partials and `ChoiceExtendedManager` make the same switch, so the whole class ends up speaking one vocabulary. The arguments stay as they are: 739f with `Tall`, and the 1362f threshold. Only the entry point changes.

The one place I have to slow down is the method whose comment says it applies to screens that are *not* narrow. It currently calls `IsScreenNotNarrow(1352f)`. Before pointing it at `ScreenIsTooNarrow(1352f)`, I need to check what `IsScreenNotNarrow` actually returns. If it is simply another name for the narrow check, the swap keeps behaviour and only the comment is misleading. If it is the negation, the swap flips when the Wide-preset offset is applied, and that must be resolved rather than carried over. I also need to confirm that `PlayAnimation` with no argument on `AnimationScale` does what both old tween starters did. That includes whether either starter reset or played in a particular direction.

A test should pin down two things for screens under each threshold. First, the pivot's anchored offset stays at 1268 horizontally. Second, the vertical offset is 1620 times the clamped factor, for example 648 when the scale helper yields 550.6. A screen above the threshold, or a missing `currencyPivot`, should leave the pivot untouched. For the particle paths, both the standard and premium branches should still trigger the scale animation before the particle system plays. The coroutine delays should be unchanged: 490 and 1065 on the standard paths.